The InventoryRequests code looks up promotions and engine product IDs through helper names that the rest of the project does not use: GetAllPromotions and GetProductIdForEngine. It should use the project's shared lookups instead, so the class builds and behaves like other code that reads the same data.

When InventoryRequests prepares its data, it loads unit types with getAllUnitType(intUnitTypeID) and promotions with GetAllPromotions(intPromoId). Later, in the loop over dtRule rows, it turns each engine ID into a product ID with GetProductIdForEngine. Both names stand apart from the lookups used elsewhere. Unit types already go through getAllUnitType, and product IDs are probably resolved through BookingControlRule.getProductID in other places. If these two helpers are not defined, or do their own lookup, the class either fails to build or can drift from the rule logic. I would rather call the existing getAllPromo and BookingControlRule.getProductID than write or keep thin wrappers under the old names. Wrappers would keep a second path that nobody else uses.

I still need to check a few things. getAllPromo must return something that assigns to dtPromo the same way getAllUnitType's result assigns to dtUnitType. getProductID must take the engine ID as an integer and return a value intProductID accepts. I also need to search for any other callers of the old names before treating them as dead. Nothing else in the loop changes: the CInt and CStr reads of each row stay as they are. SQL Server is not available on this machine. So a test should pin down two things. The project builds with these calls. And the product lookup for an engine ID matches what BookingControlRule returns, checked wherever that can run without a database.